Plug-ins and engines each use their own words for the cache choice a filter reports, such as "DoNotCache", "NeverCache", "CacheResult", "Yes" or "Whitelisted". Today the caching enum only accepts its own member names. Every one of those names should resolve to the matching caching behaviour, so plug-ins work with the plug-in contract unchanged.

The caching enum has three choices: NoCaching, CacheForPolicy and CacheGlobally = 0x02. A plug-in or engine that names its choice differently gets no match on its own name and has to be translated by hand. The response enum in this namespace already needs the same treatment, and the flags enum is gaining Allow, CriticalBlock and Error. So I am adding alias members that point at the three existing values, not new values and not a separate lookup table. Because aliases share a value, comparisons and stored values do not change. CacheGlobally needs a trailing comma now.

Some aliases are odd fits, such as MustBeProcessed, InternalCommunication, PositiveOrNegative and Whitelisted. I map them the way the callers seem to use them. Duplicate values mean ToString on a value may return an alias and not the canonical name. Code that logs or serialises the name probably needs a look. A test should check that each alias parses, case-sensitively, to the intended underlying value.